The ticket cancellation tests have a separate test for cancelling a ticket whose items are on offer. It repeats almost all of the cash sale and the refund cancellation that the main paid-ticket cancellation test already performs. Each of these UI-driven scenarios is slow, and the two copies of the form setup can drift apart. I want one cancellation scenario that covers both needs. It should still prove that the refund records the cancelled ticket and the pending inventory return. It should also prove that each cancelled line keeps the sold line's four discount figures, in both currencies.

Right now `CancelarTicketCobrado` sells "2*0001" in cash. It opens `frmMenuCancelarTicket` with the ticket's data, chooses REEMBOLSORECIBO and cancels. Then it checks the cancelled ticket header and the pending inventory row from `articulosinventariopendiente` (quantity 2, `art_restar` 0). Next to it, `CancelarTicketConDescuentoCopiaLosDescuentos` sets `spre_descuento = 10` for article 1 in branch 1. It rebuilds the same form initializer field by field and runs the same refund. It differs only at the end, where it compares the discount columns of `ticketsdetalle` with those of `ticketscanceladosdetalle`. That duplicated block is the problem: a whole sale plus a cancellation run twice to test one extra property.

I'll fold the discount check into the existing scenario. The public test sets the 10% offer, with `Assert.True` on the update so a failed setup stops the test loudly. It runs the body and resets the discount to 0 in a `finally`. The body moves into a private method so the try/finally stays short. The other approach the code suggests is to pull the form setup into a shared helper and keep two tests. That would remove the textual duplication but still pay for two full UI runs. Merging removes both.

With the merge, the cancelled line no longer needs the join on `ticketscancelados` filtered by date. The existing test already has the cancelled header in a table named `cancelado`, so I can query `ticketscanceladosdetalle` by `det_idcancelado` taken from `cancelado.Rows[0]["tic_idcancelado"]`. That name is already taken, so the cancelled detail row needs a different local name; I'll call it `lineacancelada`.

Edge cases. Turning the offer on for the whole scenario changes the sale's prices. The inventory assertions (quantity and `art_restar`) don't depend on price. But the checks between the sale and the inventory query could compare totals or amounts, and those still need a look to make sure they don't assume an undiscounted price. The reset to 0 assumes that is the baseline, as the old test also did. If the test fails partway, the `finally` still restores it, so later tests see normal prices. Only the first detail row is compared, which is enough because the sale has a single line of two units.

The test has to pin down two things. First, it must show that the data can actually tell the columns apart. With two units, `det_descuentounitariom1` must differ from `det_descuentoimporteunitariom1`. Otherwise, copying the unit discount into the amount column, or the reverse, would slip through. Second, it must show that each of the four columns (unit discount and discount amount, for m1 and m2) is equal between the sold line and the cancelled line. Comparing as decimals avoids failures from differing numeric types between the tables.

The same consolidation probably fits the neighbouring suites as well. In the client receivables tests, the separate test for a payment comment with an apostrophe and a backslash can become an optional comment on the existing payment helper. In the branch configuration tests, the apostrophe-in-street check can ride on the existing MODIFICAR step. Nothing in this file beyond the merged test needs to change. `System.Data` and `StringSplitOptions` are already used in the moved code, so the imports stay as they are.